The public method that sets the ODBC connection string is misspelled "setOBDCString", so callers searching for or typing "ODBC" don't find it. It should be spelled correctly so the API reads properly. Separately, the parameter of ConvertFromJulian uses a member-field prefix, which is misleading.

The virtual method setOBDCString has transposed letters; the intent is clearly ODBC, and the method is public and virtual with an empty body here. I'm renaming it to setODBCString rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two overridable entry points, and subclasses overriding one name would silently miss calls made through the other. Because it is virtual, every override and every call site elsewhere in the project has to be renamed in the same pass, or overrides will stop overriding and the build may break. I still need to search for them. The default argument stays the same.

While I'm in this class, ConvertFromJulian takes a parameter named m_JulianDate. The m_ prefix suggests a field, and the parameter shadows nothing useful. I'm renaming it to tiJulianDate to match the t-prefix used for parameters such as tIcon and tsDatabaseName. The arithmetic stays the same. A test should call the renamed setter through a subclass override and confirm the override runs. A round-trip test of ConvertFromJulian should also check that its results are unchanged.